The highscore test gets the paused score by running a regex over the whole "show" dump. That is brittle, and it pulls System.Text.RegularExpressions into a test that only needs one text value. The test should read the Pause Screen's Score text directly and still check that Zone 1's highscore matches it after going home.

Right now the test does "click Zone 1 Start", "wait 5", "click Pause", "show", then matches "Pause Screen/Score: Score: ([0-9]+)\n" against the dump to capture the number. If the pattern fails to match, Groups[1].Value is just an empty string. The next assertion would then look for "Zone 1/Highscore: \n", which gives a confusing failure instead of a clear one. The regex also ties the test to the exact layout of the whole dump.

I'd rather drop "show" from that step and ask the Play helper for the single element with Shown("Pause Screen/Score"). Then I strip the literal "Score: " prefix with Substring. That removes the Regex import entirely. It depends on Shown returning the element's text without the path or trailing newline, which probably holds but is worth a check. The final assertion stays as it is: after "click Home", "wait 2", "show", Zone 1's highscore must equal that score. The test is a cleanup and pins the same behaviour, that pausing shows the current score and that it becomes the zone's highscore.